Two problems in the RTF document screen. First, the 1C export toolbar button is always hidden and disabled, even for users who have access to patient card 1C data, so nobody can use it. Second, running the export on a grouped result grid collects nothing, or fails, instead of exporting the visible documents. Users with access should see a working button, and export should handle grouped grids.

At the end of the toolbar setup, the code calls IsUserAccessible(SettingsType.PtnCard1CData) and then discards the result. The very next check only asks whether tbBase is non-null. So whatever the branches above decide, the export tool is always made invisible and disabled. The fix is to use the access check as the condition: hide and disable tbBase only when it exists and the user lacks PtnCard1CData access. That way the earlier branches keep their say for users who do have access. I'll update the comment to describe the conditional behaviour.

In exportKVT1RTF_Execute, the loop walks ugRst.Rows. When the grid is grouped, those are group-by rows, so ListObject is not a DataRowView. The cast then yields null, and row.IsSDOCTYPENull() throws. I'll switch to GetAllNonGroupByRows(), which returns every data row at any grouping depth, so Count becomes Length. I'll also guard against row being null, in case some rows don't wrap an RDRSTRow.

Tests should cover:
- The button stays visible and enabled for a user with access, and is hidden for one without.
- Export on a grouped grid yields all eligible documents.
- Rows missing type, card code, number or date are still skipped.